In a run, a finger that goes down on one half of the screen and lifts on the other half can leave the runner stuck, as if a side were still held. A swipe that starts on the left can also leave the left side marked as held. A finger should keep the side it went down on, and lifting it anywhere should release that side. Separately, tests that need a particular road (a turn, a rock) should stop depending on whatever the random generator happens to build.

The runner tracks held sides in `_isTouchLeft` and `_isTouchRight`. Probably the release is matched to the screen half where the finger lifts, not the half where it went down, so a finger that starts at x 300 and ends at x 1500 never clears its side. A left-side finger that moves down (a swipe) and then lifts likewise leaves `_isTouchLeft` set. I want a test that drives both cases through `Player.Touch` with separate finger ids. The first case is began left, a half-second hold, moved right, ended right, and then neither flag may be true. The second is began left, moved down, ended, and then left may not be true. The input fix itself belongs in the runner code, which I still need to read.

The curve test already finds a road by reseeding `Random` and calling `Respawn` until segment 1 is a "Turn". The rock test just takes `.First()` obstacle from whatever road loads, so it fails whenever the random road has no rock. Rather than copy that seed loop again, I move it into the shared `Game` helper as `RoadWhere` with a predicate and an event flag, plus `WithRock`, which checks for a "Straight" segment. The predicate is checked before any respawn, so a road that already fits is kept. The loop has no upper bound, so the predicate must be one that some seed can satisfy. Other tests that assume a rock, or need an event road without one, can use the same helper.